The local duplicate search does not report a duplicate for the component that comes first. When two components share the library's unique parameter value, or have a manufacturer part choice with the same part number and manufacturer, only the later one is flagged, and only against the first earlier match. The earlier component looks clean, and any further matches are dropped. I want every component of a library that looks for duplicates to list all the other components of the migration it duplicates, whatever their order. That way a user can see and resolve each conflict from either side.

Today, for each component in param.ComponentList, the search builds "earlier" with TakeWhile over libraryComponentList, so it only looks at components that come before it. It then takes FirstOrDefault. The parameter branch reports at most one original. The part-choice branch reports the first match and then breaks out of the part-choice loop, so a component's later part choices are never checked. Order decides who gets flagged: the first component met counts as the original and gets nothing. That is the cause of the one-sided, incomplete results.

I'll replace "earlier" with "others", meaning every component in libraryComponentList except the component itself, compared by reference. I'll materialise it with ToList, since it is scanned once per check. Then I loop over every match and call Add for each, and I drop the break so every part choice gets checked. I could keep the earlier-only scan and flag the pair in both directions. That would still depend on order and split one component's findings across different iterations, so scanning all the others is simpler and symmetric. The empty-value guard stays: an empty parameter value yields an empty list rather than matching every other empty value. The class summary also needs rewording, since "the first component met is the original" no longer holds.

There is an edge case. The same pair can now produce several entries, one per matching part choice, and both A→B and B→A appear. Whoever consumes the results should probably be checked for double counting. A test should put two components with the same unique value in different orders and assert that each reports the other. It should also cover a component with two duplicate part choices matching different components and assert that both are reported, and a case with an empty value where nothing is reported.